Decimal parsing for strings has to be written as a static helper call today. Callers want to parse text directly on the string, as in "12,5".StringToDecimal() or value.TryGetDecimal(out d). The results must be exactly the same as the existing helpers give.

Today TryGetDecimal is a plain static method. It runs Normalize on the value and then calls decimal.TryParse with NumberStyles.Number | AllowExponent under InvariantCulture. StringToDecimalIgnoreErrors relies on it and returns 0m when parsing fails. There is probably an existing StringToDecimal overload that takes an object. I don't want to turn that one into an extension, because it would then show up on every object. Instead I'll add a string-only extension overload that forwards to it. The value has to be cast to object, or overload resolution would pick the new string overload itself and recurse forever. For TryGetDecimal, adding `this` is enough, and existing static calls still compile.

Existing calls like StringToDecimal(someString) will now bind to the new overload. Since it only forwards, the result stays the same. A null string can be used as an extension receiver, so null reaches the object overload unchanged. The enclosing class must be a static, non-nested class for these to count as extensions, and I still need to check that. Tests should confirm that "12,5".StringToDecimal() matches the object overload for the same input, which is probably 12.5m if Normalize handles the comma. They should also cover null, and check that the extension form of TryGetDecimal returns the same flag and value as the static call.